The rotation angle on spatial keyframes is stored, shown and edited in degrees. The trackbar and text box hold whole degrees, the ±90 buttons step by 90 and wrap past 180, and GDI+ rotation expects degrees. Yet the field is named as if it held radians, and so is the snapshot taken when a rotation starts. That name has already led to comments calling fractional values "radians", and it invites someone to add a wrong conversion. Please make the naming match what is stored, with no change to rendering or editing. Existing saved project files must still load.

Every place that draws an item does the same three steps. In the export paths on `graphicsaux` and the on-screen paths on `e.Graphics`, it translates to the item's centre, calls `RotateTransform` with `fxs_spacial.m_Rotation_Angle_In_Radians`, and translates back. This holds for bitmaps, text, rectangles, ellipses and triangles. `RotateTransform` takes degrees, and the value passed is in degrees too. The loader comment says the handlers store degrees from -180 to 180 in this field. The trackbar, the text box and the ±90 buttons all work in whole degrees. So the behaviour is correct and only the name is wrong.

That wrong name is a real hazard. The comment in the property-panel code already says "fractional radians are dropped". The comment in the copy path says the angle is copied "in radians, with no conversion". A maintainer who reads these could fairly "fix" the draw calls by wrapping them in a radians-to-degrees conversion. That would multiply every rotation by about 57. The cheapest way to remove the trap is to make the name say degrees.

I could instead make the field really hold radians and convert at the boundaries. That means converting at the trackbar, the text box, the ±90 buttons with their wrap past 180, the mouse-drag rotation, and every `RotateTransform` call. It would also change what the saved files mean and what the tests expect. That is a lot of new places to get wrong, and it gains nothing, because the UI and GDI+ both work in degrees. Renaming keeps the stored numbers the same everywhere.

I will rename the field to `m_Rotation_Angle_In_Degrees` on `EFFECTPARAMPOSITION`. I will also rename the rotation-start snapshot to `f_Rotation_Angle_In_Degrees_on_start_of_rotation`. Then I update every use: all the draw paths in this file, the keyframe creation and duplication code, the copy/paste path, the trackbar and text-box handlers, the property-panel refresh, and the loader. I will fix the comments that say radians, and I will search the whole project for any use I have not yet seen.

The main edge case is persistence. The loader reads the value with `READ_VALUE(section, "m_Rotation_Angle_In_Radians", ...)`. That string is a key in files that users already have, so it has to stay as it is. Only the C# field it fills gets the new name. The save side probably writes the same key and needs a look, to make sure it is not renamed by mistake. If it were, new files and old files would disagree, and old projects would load with the default of -1. Integer parsing on load and integer truncation in the UI stay the same. A stored 1.9 still shows as 1, as the comment now says in degrees.

Tests should pin down that nothing changes in behaviour. The existing tests check these values through the renamed field: 45 from the text box, then 135 after +90, then 0 after reset, then -90 after three quarter turns with the trackbar also at -90, then 90 after two -90 steps. They also check that a 36-pixel drag gives 10 and shows "10" in the text box, and that 30 survives a save and load round trip. Those tests only need the field name updated. The round-trip test is the important one, because it proves the on-disk key still matches between writing and reading.